The ooparts upgrade box has two problems. One level before the cap, the "next level" line already says the maximum has been reached, even though that last level can still be bought. The red-cube upgrade button's enable check also disagrees with the cost the box shows. The panel should show the real next-level effect and enable the button only when the player can pay the displayed cost.

In the box, the next-level label falls back to string 275 ("최대치입니다") whenever db.max_level <= nextLevel. That includes the case where nextLevel equals max_level, which is still a valid upgrade target. The manager's LevelUP_Ooparts now refuses when the packet or db entry is missing or when packet.level >= db.max_level, so level max_level is reachable. The comparison has to be strict: the max message should appear only once nextLevel would go past max_level. Then a box at max_level - 1 shows the effect of max_level, and a box at max_level shows the max text. Which values nextLevel takes depends on how the box sets it, and I still need to confirm that.

The RedCube branch greys out the button by comparing curHasCube to the flat db.price. The box already has nextLvUP_Cost, which is probably the level-scaled price it shows, so the check should use that value. Otherwise a player whose cubes fall between the two numbers sees an enabled button for an upgrade they can't pay for, or the opposite. Checks in other price_type branches still need a look. Tests should cover the label at max_level - 1 and at max_level, and the button state when curHasCube falls between db.price and nextLvUP_Cost.